The card slideshow misbehaves when the card service has fewer than ten cards or none. Start should load whatever the service returns, even if that is less than ten. With no cards, opening the slideshow should end it and return to the main menu with no audio left playing. Pressing back during the slideshow should also stop its audio. Today a short or empty card list, or leaving the slideshow early, can leave the app stuck or leave the slideshow's sound playing over the menu.

Today the tests only cover the normal case. Start loads the first ten cards in the order the card service returns them, so `InitialScreen.ban` holds IDs 1 through 10, and tapping `myButton` brings up the slideshow with "newaudio" playing. Nothing checks what happens when the service has fewer than ten cards or none at all. That suggests the loading code probably assumes ten cards exist, and that the slideshow probably only stops its audio when it runs to its normal end. Both assumptions need checking against the loading code and the slideshow activity before I change anything.

The fix belongs in those app files. Loading should take at most ten cards, and fewer when fewer exist. The slideshow should finish right away when there is nothing to show. It should also release its audio whenever it closes, whether it ends by itself, finds no cards, or is closed with back. Stopping the audio in the activity's teardown covers all three exits, so I prefer that over adding a stop call at each exit separately.

For the tests, I need a card service holding a chosen set of cards. I'll add a helper that disposes the fixture's default service and starts a `CardService.Server` on `MenuTests.CardPort` with JSON built from given IDs. Each card gets an empty image field, and the helper writes that field's key the same way cards.json spells it. The tests then pin down three things. With three cards, the main menu appears and `ban` holds exactly 1, 2, 3. With zero cards, tapping into the slideshow lands back on `[MainActivity]` and no "audio:" line appears. With normal data, the audio is playing after the wait, and pressing back returns to the main menu with no audio shown.